The dialog, like the other overlay and tab components, imports its JavaScript module from a path ending in ".razor.js". That name no longer matches how the script files are named and served, so the module fails to load. The dialog's interop must keep working.

Dialog's TheModule constant points at "./_content/Jalronor.Sdk.Ui/Components/Overlays/Dialog.razor.js". The ".razor.js" suffix is the collocated-script convention for .razor components. Dialog is a plain ComponentBase class, and the script is probably now served as a standalone "Dialog.js" beside it. Any import through the old path would then miss. HeaderTabs, NotificationStack and EditorTabs carry the same kind of constant and need the same fix, so I am making all four follow one naming pattern. Leaving one on the old suffix would break that component on its own.

I'll change only the file name in the constant and keep the folder prefix. Everything that imports through TheModule then follows automatically. I still need to confirm that the static web asset really sits at Overlays/Dialog.js and that no other code hardcodes the old string. A test should assert the exact path in TheModule, since a mismatch only shows up at runtime as a failed import.